Saving the balls database from the 2014 editor writes the wrong data. It reads the 2013 balls table and records and places them at the 2013 offset and record size. Edits made to 2014 balls are therefore lost, or the file ends up with 2013 content in it. Saving should write back the 2014 balls table and records, using the 2014 layout.

In Main_2014_Form, Save_Balls_DB loops over Main_Form.Table_Balls_2013. For each row it loads balls_OF2013 into Balls13, sets ID, Name and Brand from that table, and block-copies balls_OF2013(Index) into Balls_dt04_Unz at Offset_DB_04_Balls_2013 plus Index times Data_Balls_Lenght_2013. This is a leftover of the 2013 version. The 2014 balls form fills Table_Balls_2014 and balls_OF2014, with Offset_DB_04_Balls_2014 set to 0 and Data_Balls_Lenght_2014 as the record size, so the 2014 edits never reach the buffer. I'll switch every reference to its 2014 counterpart: the table, the record array, Balls14, the offset and the length. Fixing only the loop bound would still copy 2013 records. The slot-order comment should name balls_OF2014 too.

The write is still positional, so row i must stay paired with balls_OF2014(i). Lire_Balls_DB adds rows in record order, which keeps that true unless the table gets re-sorted. Something to check is whether Balls14's setters write into the same array as balls_OF2014(Index); if they do, the Name and Brand edits carry into the copy. A test should load a balls file, rename one ball, save, reread it, and confirm the new name and that the other records are unchanged byte for byte.